A V3 container can only hold V3 nodes, and an older-generation SceneObject cannot act as the root of a V3 tree. That makes it hard to move scenes over to V3 one piece at a time. I want both generations to nest in either direction. A SceneObject added to a container should update, draw, take events and initialize along with it. Removing it should work the same way as removing a node, and any SceneObject should be usable where a container is expected.

Right now ContainerNode's AddChild and RemoveChild only accept AbstractNode. An old SceneObject has no route into a V3 tree. The bridging types help: SceneObjectNode.For wraps a SceneObject as a node, and NodeSceneObject wraps a node as a SceneObject. Every object gets exactly one host. So AddChild(SceneObject) can simply add SceneObjectNode.For(child). One case needs special handling. If the SceneObject is itself a NodeSceneObject, wrapping it again would put two layers of hosting around a V3 node. In that case I detach it from its old SceneObject parent with ComponentRemoveMode.None and add its Node directly. RemoveChild(SceneObject) should find the same node without creating a new host, so it uses host.Node or SceneObjectNode.Find, and it does nothing when there isn't one. By default it deinitializes, the same as the node overload.

For "use a SceneObject as a canvas", an implicit conversion to ContainerNode going through NodeSceneObject.CanvasOf is simpler than asking callers to build hosts themselves. A null input maps to null. Tests should check that draw order interleaves across the two generations and that touches reach a hosted node. They should also confirm that adding twice reuses the same host, and that removing a SceneObject that was never added is harmless.